Cache service construction ignores the configured connection string lookup. The existence check uses a quoted literal rather than the name held in the variable, and the builder is handed the raw settings entry anyway. The builder should receive the setting named by cacheConnectionStringKey, or null when that setting is absent.

Right now cacheconnectionstring is computed by checking AppSettings.Keys.Contains("cacheConnectionStringKey"), which looks for a setting literally called "cacheConnectionStringKey" rather than the name stored in the cacheConnectionStringKey variable. Worse, the result is never used: BuildCacheService is called with AppSettings[cacheConnectionStringKey] directly, so the guarded local is dead code. The intent was clearly to look up the named setting, fall back to null when it is missing, and pass that on.

I fix both halves. The Contains check takes the variable instead of the string literal, and BuildCacheService receives cacheconnectionstring. That keeps the existing comment true, and the in-memory builder still ignores its argument. When the key is absent, the Redis builder now gets null instead of whatever the indexer returns, so its handling of null probably needs a look. A test should pin down that a configured key's value reaches the builder and that a missing key yields null.